After bubbles have been popped, the cannon's random bubble picker rules out the last bubble colour as soon as it has been given once, provided another colour is still usable. Back-to-back repeats therefore almost never happen, which is stricter than intended. I want the number of same-colour bubbles allowed in a row to be a tunable limit kept with the game's other shared definitions, so designers can adjust it without editing the picker. The picker's unclear local variable names should also say what they hold.

When building the shooting candidates, the picker first records how many bubbles of each type are on the stage. It drops types the stage does not contain, then counts the usable types and sums their weights into `aux`. Next comes the repetition guard. It needs `numOfPoppedBubbles > 0`, more than one usable type, and the last type still usable. It then tests `lastBubbleTypeCount >= 1`. `lastBubbleTypeCount` is probably the run length of the last type, so the guard fires on the first repeat and a colour can never follow itself. The fix is to compare that count against a shared limit, `GameDefs.CannonMaxSameBubbles`, instead of the literal 1. That also fits the other tuning values, such as the cannon angle bounds and the bubble scores, which are moving into `GameDefs` at the same time.

I could have raised the literal in place. Putting it in `GameDefs` keeps balancing values together and gives the number a name. While I'm in the method, I'll rename `aux` to `sampledTypesSum` and `aux2` to `bubblesWithTypeCount`, because the weighted roll is hard to follow with those names. These renames don't change behaviour. `Random.Range(0, sampledTypesSum)` and the walk over `sampledTypes` stay the same.

Edge cases: the `numOfUsableTypes > 1` guard still ensures the only available colour is never excluded. When the last type is excluded, its weight is subtracted from the sum, so the roll range stays consistent with the remaining candidates. The new constant has to exist in `GameDefs` with a value of at least 1. A test should pin three things. First, with the limit at N, the last type stays eligible while its run is below N and is excluded once the run reaches N, provided another type is usable. Second, with only one usable type, it is still returned. Third, a limit of 1 reproduces today's behaviour.